Nothing in the test suite shows that asking for activity types by classification returns only the types of that class. A wrong filter could mix task types into the appointment list unnoticed. I want a test against the test database that pins down this behaviour.

The test class already uses mDatenbank.Führe to run a body against the test database. Inside it, the class opens a context through KontextFactory.Neu with the connection string and client flag from Programm.Global.KontextDaten, then compares the results with Assert.Equal. BcAktivitätstyp.Liefere takes a context, an AktivitätstypKlassifizierung.Entität value and a StammdatenStatus. No test yet checks that the classification argument actually narrows the result. I add one in the same style, open one context, and query active types twice, once for Aufgabe and once for Termin, projecting to Bezeichnung.

The seed data probably holds a single active type named "Aufgabe" classified as a task and no appointment types. I still need to check that before relying on it. So the test expects exactly ["Aufgabe"] for tasks and an empty list for appointments. The empty case is the more telling one, because it catches a filter that ignores the classification. No production code needs to change.